The read loop works out the size of one input frame on its own, in two places, when the method already has a frame size. If these ever drift apart, the frame count and the source offsets could stop matching the rest of the read. Both should use the single existing value.

Right now the loop multiplies `_inputBytesPerSample * _inputChannels` twice. Once it divides `numBytesRead` by it to count whole frames, dropping a trailing partial frame. Once it multiplies it by the frame index to get `startOfSourceByte` for `ReadSamples`. There is already an `inputFrameBytes` in scope. It is probably computed earlier in the same method and used to size or fill `_sourceBuffer`. Having two formulas for one quantity invites drift, so I want both spots to read `inputFrameBytes`.

I am not adding a new field or helper, because the local already exists and is the natural single source. Before relying on it, I need to check that it really equals bytes per sample times channels. If it does, behaviour is unchanged, including the truncation of partial frames. A test should check that, for mono and stereo input, the number of frames processed and the bytes written match the current results, including a read that ends mid-frame.